Cycling a skill slot hangs the game when the skill list holds only the skill already in the other slot, for example after a skill has been removed. Changing a slot should never lock up. When no other skill is left, both slots should simply keep that one skill. When another skill exists, the slots should still differ.

Today ChangeSkill1 and ChangeSkill2 step their slot to the next entry in skillList, wrapping to ElementAt(0). If the new choice equals the other slot's skill, the method calls itself again. The existing comments already admit that this only ends if the list holds a skill other than the one in the other slot. After RemoveSkill leaves a single skill, that skill is in both slots, so the recursion never stops and probably overflows the stack. I guard the recursive call with skillList.Exists, checking for any skill that differs from the other slot's one. That keeps the skip behaviour when there is a choice and accepts a duplicate when there is none. I prefer this to a counter or a loop bound because it states the real condition directly and leaves the cycling logic alone. The comments need rewording to match.

Tests should pin down three cases. With a third skill added, changing slot 1 skips slot 2's skill and lands on it. After removing a, changing slot 1 settles on b without hanging. After removing b, changing slot 2 settles on a.